Four test classes (MiniGameTests, StoreTests, RoomTests, DogLoopTests) each write their own save file with the three tutorials marked finished. They differ in format and in how they separate key and value. Seeding should happen one way, in one place. Then a change to the save format or the tutorial keys is made once, and every test suite stays in step.

Today `PlayerRun` only hands out a temp path through `NewSave`. Each test class builds the save file itself. MiniGameTests and DogLoopTests take "KEY=VALUE" prefs, while StoreTests and RoomTests take "key value". RoomTests always adds LastRoom=0, and DogLoopTests adds NewRoomTutorial=1. Some use File.WriteAllLines and others join strings by hand. They all hard-code the same three Tutorial_Finished_* keys and the "i\tKEY\tVALUE" line shape. I'll add a `Seed` helper on `PlayerRun` that writes the tutorial lines and then the caller's int prefs, so the file needs System.Linq.

I'm settling on "=" as the one separator. The space-separated callers convert their input with Replace(' ', '='). The class-specific defaults go in front with Prepend, not into the shared helper, so each suite keeps its own baseline and still lets its own prefs override it. That relies on a later line for the same key winning when the player loads the save. I'm assuming that rather than having checked it, and it should be confirmed. A test should check that seeded saves still load past the tutorials, and that a pref overriding a prepended default takes effect.